The free-cash screen's calls into VPrizes no longer build. The VPrizes class now sits inside a namespace of the same name, so the bare VPrizes.GetVarInt calls for the video-ad rewards no longer resolve. The screen should compile again and keep caching and showing reward videos with the server-configured "watchvideocash" and "secondvideocash" amounts.

Right now FreecashManager calls VPrizes.GetVarInt("watchvideocash") twice to pre-cache the next ad through AdsManager.CacheVideoAd: once after a video finishes and once in UpdateButtons. When the watch-video button is pressed it picks between "secondvideocash" and "watchvideocash", depending on whether the "playedvideos" pref is at least 1, and passes that amount to ShowVideoAd. The Boot script already goes through VPrizes.VPrizes for its event hooks and SetPlatform. This suggests VPrizes is both a namespace and the class inside it, and a bare VPrizes here now names the namespace, not the class. I'll fully qualify every call as VPrizes.VPrizes.GetVarInt. Adding a using directive instead wouldn't help, because the simple name VPrizes would still bind to the namespace.

This file has no store or platform checks, so only the GetVarInt calls change. The reset of "playedvideos" to 0 and the choice between the two reward keys stay the same. CharacterMenuManager, MenuManager and GameManager need the same qualification. MenuManager's store comparisons also move to the VPrizesPlatform values, such as GooglePlay and AmazonStore, so those branches are worth checking as well. A test should confirm the project compiles. It should also confirm that the first video uses the "watchvideocash" amount, the following one uses "secondvideocash", and the counter resets afterwards.